The bindable item classes in the WCF ProcessOrganizer model code, such as CourtItem, LawFirmSOA, ServerFieldItem and SecurityClientProfileDetailItem, each implement INotifyPropertyChanged on their own. Every class declares its own PropertyChanged event and RaisePropertyChanged helper. Every property setter repeats the same equality-check, assign and raise block. This is a lot of copy-paste and easy to get wrong when a property is added. I want these classes to share one common way of raising change notifications, with short setters, and the notification behaviour they have today kept the same.

Right now CourtItem implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a protected RaisePropertyChanged that takes a [CallerMemberName] name. Each of CourtCode, CourtId, IsActive, Name, ShowInList and StateId has a six-line setter. That setter checks EqualityComparer<T>.Default.Equals against the backing field, returns early if the value is unchanged, assigns the field, and raises. LawFirmSOA, ServerFieldItem, SecurityClientProfileDetailItem and probably more classes repeat the same event, the same helper and the same setter shape. The cause is plain duplication: nothing is shared between these classes.

I plan to put the event and a generic Set(ref T field, T value, [CallerMemberName] name) helper in a shared base class, PropertyChangedItem. Each class derives from it, and each setter becomes a single Set(ref _field, value) call. The base class is better than leaving a RaisePropertyChanged copy in every class, because it removes both the event plumbing and the comparison logic in one place. I choose it over a static helper or an extension method because raising the event has to happen inside the class that declares it. A base class fits because these items implement no other base type. For the behaviour to stay the same, Set must use EqualityComparer<T>.Default, skip raising when the value is equal, and raise with the caller's property name. Once CourtItem no longer uses [CallerMemberName] itself, the System.Runtime.CompilerServices using goes away, and the same holds in the sibling files.

There are a few edge cases. The byte[] properties, Data and DataVersion in LawFirmSOA and DataVersion in SecurityClientProfileDetailItem, compare by reference under EqualityComparer<byte[]>.Default. They do that today as well, so I keep it that way rather than quietly switching to content comparison. Nullable int properties such as ClientSOAId and OperatingStateId compare through EqualityComparer<int?>. Null strings must compare equal to null. I also need to check that no subclass or caller depended on the per-class RaisePropertyChanged. If any code still calls it, the base class probably needs to expose an equivalent. I should also check whether the Newtonsoft serialization of these types changes now that they have a base class, though it probably does not, because the base only adds an event.

Tests should pin down a few things for a sample class such as CourtItem. Setting a new value raises PropertyChanged exactly once, with the matching property name. Setting an equal value raises nothing. Setting null over null on a string raises nothing. The getter returns the new value after a set.